FWCertData carries four hand-written backing fields for its read-only flags (Certs, SecondDomain, RootCA, OneTouch), plus an unused using System directive. That is boilerplate next to the auto-properties already in the class. Tidy it up so the class reads consistently, while callers see exactly the same public surface and behaviour as before.

Today the class keeps m_certs, m_secondDomain, m_rootCA and m_oneTouch as private fields. Each has a get-only property wrapper, and each is written by a matching setX(string) method that stores IsYes(value). HighNumber and LowNumber are already auto-properties, so the file mixes two styles for the same kind of thing. I also see nothing in the class that needs the System namespace. It probably isn't needed anywhere in the file, but I still need to check the part below that I haven't read.

I'll turn the four flags into auto-properties with a public getter and a private setter, and have the setters assign to them directly. A private setter keeps outside code unable to write them, which matches the current get-only wrappers, so the public API does not change. I won't make them fully public settable or rename the setX methods to PascalCase. Callers likely rely on those setX names, and the yes/no string parsing should stay the only way in. I should confirm nothing reflects on the m_ field names. A quick test should check that setCerts("yes")-style inputs still make the flags true, other inputs leave them false, and a fresh object starts with them false.